The config manager in the NetJoin BE namespace asks ServiceFactory for services without saying which one it wants. It then casts the result with `as` to IBuildInfo, ISystemRunTime, IDomainManager or ICSPService. A call that names no service cannot tell the factory which implementation to return. So loading the server config, domain info, host info, enterprise lists and the web server port depends on an untyped lookup. A wrong result turns into a null and then a NullReferenceException. Each lookup should state the interface it needs, the same way the other callers of ServiceFactory are being changed.

Every service access in this class follows one pattern: call ServiceFactory.getService() with no arguments, then cast with `as` to the interface. The cast targets are Ufida.T.SM.Interface.IBuildInfo for the patch build info, ISystemRunTime for the customer key, web server port and host info, IDomainManager for the domain dictionary, and ICSPService for the account/org tuples. The call carries no type information, so the factory probably cannot pick the right implementation. When it hands back something else, `as` quietly yields null, and the next member call fails right after the lookup.

The fix is to ask for the interface directly with getService<T>() at each site, keeping the receiving variable types as they are. A named-string lookup or a non-generic overload that takes a Type would also carry the information. Callers elsewhere in the project are moving to the generic form, though, some even using getService<object>() with an explicit cast, and one convention is easier to keep consistent. With the generic call the `as` casts are no longer needed, because the return type already matches the local.

I want control flow to stay exactly as it is. The IBuildInfo call near the top still sits outside the lock and outside the try, so a failing service call still propagates to LoadConfig. The ISystemRunTime lookup inside the loop over Tplus child elements still runs once per child element. The IDomainManager call, the ICSPService and IBuildInfo pair in the enterprise-info path, and the two GetHostInfo callers all stay inside their existing try blocks. GetWebServerPort has no try, so any exception there still reaches its caller. One thing still needs a look: whether getService<T>() returns null or throws when nothing is registered. The old `as` pattern gave null in that case. If the generic form throws, the paths inside try blocks will now take their catch branches instead of failing on a later null dereference. I should confirm that this matches what those catches expect.

Beyond this file, every other getService() caller has to move to the generic form too. That includes the controllers in Ufida.T.SM.UIP and the setup-account code. The signature change, if the parameterless overload goes away, is probably the reason the whole call set changes together. I'll check the build for any remaining parameterless calls.

A test should register a stub per interface with the factory and pin down a few behaviours. The patch build info feeding the TPServerDTO comes from IBuildInfo. The customer key is read through ISystemRunTime for each Tplus child element. The domain values come from IDomainManager only when all three keys are present, and otherwise from the XML Domain section. An empty host-info dictionary leaves the file values untouched. The port returned by GetWebServerPort should equal the stub's value. A negative case should show that a failing IBuildInfo lookup still propagates out of LoadConfig.